Some constructors in the Aci318_14 design classes pass arguments to their base constructors with explicit upcasts to IEnumerable that the compiler does not need. The casts add noise and hide the intent. The calls should be cleaned up so they read plainly, with no change in behavior.

Right now the rebar section constructor passes longitudinalRebar to its base through an explicit cast to IEnumerable<IRebarSectionComponent>. The frame-force constructor in the other file wraps applicableDesignRules in a cast to IEnumerable<AciDesignRule>, which is already its declared type, before calling Cast<int>().ToList(). That second cast does nothing at all. The first one is probably redundant too. If longitudinalRebar is declared as an IEnumerable of some IRebarSectionComponent implementation, covariance turns it into the base parameter type implicitly. I still need to check its declared type and the base constructor's overloads before I rely on that.

I'll remove the casts and keep everything else as it is. The Cast<int>() calls on transverseTypeX and transverseTypeY stay, because they turn the enums into ints. Removing an upcast can change which overload is picked, so the test is simply that the project compiles and that the existing constructors hand the base the same rebar collection and the same rule values as before.